ShowErrorMessage produces broken client script because the window index is glued onto the end of the error-message template before it is formatted. The rendered output should be the configured template filled with selector, top element, serialized args and error list, with nothing extra appended.

Right now ShowErrorMessage sets args.messageType to JQueryMessageArgs.Error and then calls string.Format on js.JQueryShowErrorMessageTemplate concatenated with GetWindowIndex(). The result is wrapped in OnDomReady. So the index text becomes part of the format string and lands after the template's closing script, which probably leaves stray or invalid JavaScript. It could also break formatting if the index ever contains braces. The summary comment describes this as intended, which is wrong: the index belongs in a script name, not in the template body.

The fix is to format the template as configured and stop appending the index. I also correct the summary comment. I keep the JSON serialization of args and errorMessages as it is. The other overloads still need a look to see whether they delegate here or append the index the same way. A test should assert that the output equals OnDomReady of the plain formatted template, with no trailing index.